The public field on AdsHandler that holds the Android native bridge object is named `obj`. That name says nothing about what it is. Callers in the menu and screenshot scripts read `AdsHandler.Instance.obj.Call(...)`, and it is hard to tell that these are calls into the Android plugin. Give the field a name that says it is the Android native bridge. Keep every existing call working, and keep the calls doing the same things they do now.

Right now `loadAndroidNative` creates an `AndroidJavaClass` for `com.plum.androidlib.AdsClass`. It calls the static `instance` method and stores that result in `_adTestObj`. Then it reads the static `_instance` field into the public `obj`. `ShowLeadboltAlert`, `ShowLeadboltInterstitial` and `CheckInstalledApp` all reload the bridge and then call methods on `obj`. The doc comments also refer to `obj` by name. The name gives no hint that this is the Java-side singleton, and the separate `_adTestObj` makes it even less clear which object is the real bridge.

I'm renaming `obj` to `androidNative`, which fits the name of `loadAndroidNative`. I'm leaving `_adTestObj` and `adTest` alone. Merging them, or switching the field to the return value of `instance`, would change behaviour. The comment says outright that the field is read from `_instance` and not taken from the call's result, so that choice stays. I could add a property that keeps the old name working, but the callers are all in the project, so I'll update them directly.

The field is public, so every reference outside this class has to change. MainMenuScript's escape handler does, and so does FSCMainScript's login callback, post callback, `CaptureScreen` and `screenShotCapture`. While I'm in there I'll rename that method's unused `test` parameter to `message`. The rename could break the native side calling back into it, though that probably depends only on the method name. I also need to search for any other users of `obj`, including scenes and serialized references.

A test should confirm that the project compiles. It should also confirm that the alert, the toast and the dialog calls still reach the Android plugin after `loadAndroidNative` runs.